The email-building code in the services layer has a pointless local copy of the message body: `htmlBody` only repeats `body` before base64 encoding. That extra name makes the HTML part harder to read. It should use the parameter directly, and the produced email must stay byte-for-byte the same.

When the message is built, the HTML part copies `body` into `htmlBody` and then converts it to UTF-8 bytes and base64 with line breaks. Nothing else happens to `htmlBody` between the copy and the encoding, so it is just an alias. It invites a reader to look for a change that never happens. I'll pass `body` straight into the encoding call and drop the local. I'm keeping the comment explaining why base64 with `InsertLineBreaks` is used, since that reasoning still applies.

There are no edge cases here. The bytes put into the message are the same, so headers and the attachment section that follows stay as they are. I'll check that `htmlBody` isn't used further down in the method. A test only needs to confirm that a known body, including non-ASCII text, still decodes to the same UTF-8 string from the text/html part.